When the group store runs, each remote linked device is asked to store its current preset and reports back when it is done. The count of outstanding stores is not protected. A device that answers quickly, possibly from another thread, can change it while the store loop is still counting. The busy display can then close too early, never close, or show up after everything has already finished. The store-and-count step, and the check that shows the busy display, should act as one unit against completions. This should hold in every group PEQ form that has this store logic.

Right now the store routine resets CountBusy to zero, walks the linked devices, and for each remote one picks a preset. That preset comes from whichever of ProductDspd, ProductDspp or ProductDspt the product is, or stays 0 otherwise. The routine then sends MSG_TYPE.STORE with DspBusyEnd as the completion callback and increments CountBusy. Afterwards it calls form.BusyShow() if the count is non-zero. Nothing orders these steps against DspBusyEnd. DspBusyEnd probably decrements the counter and hides the busy display at zero. If a device completes before the loop finishes, the reset, the increments, the decrements and the final check can interleave. Plain ++ is not atomic either, so updates can be lost.

My fix is to take a lock on a dedicated CountLock object around the whole sequence: the reset, the loop with its sends and increments, and the BusyShow check. Interlocked on the counter alone is not enough, because the reset-count-check sequence has to be atomic as a whole. DspBusyEnd then has to take the same lock around its decrement and zero test, which I still need to confirm or add. Since C# monitors are reentrant, a callback fired synchronously on the same thread inside MessageProcess still works. I also need to look at whether DspBusyEnd marshals to the UI thread with a blocking Invoke while holding the lock. That could deadlock against this method.

The same block exists in several form classes, and each one gets the same treatment. Preset selection and the remote-only filter stay as they are. A test should check three cases. If a device completes immediately or synchronously, the busy display still ends hidden. With several remote devices the display hides only after the last completion. With no remote devices BusyShow is never called.